The cached user-data objects (waypoints, geocaches, routes, tracks) can only be filled by copying from another cached object of the same kind. Nothing builds one directly from the unit's store objects. Loading from the device should fill them and honour the usual choice of descriptive fields, coordinates, or both.

At the moment, a WaypointCachedData gets its data through Assign. Assign copies only from another waypoint and does nothing for any other type. The part argument decides whether the descriptive fields, the coordinates, or both are copied, and copying coordinates marks the geometry as loaded. There is no path from an mgnUds.mgnCUdsWayPoint coming from the unit's store. I'm adding a constructor that takes the store waypoint, an origin and a UDSObjectPart, and mirrors Assign's split. Origin and WPID are always set. Name, SymbolName, Comment and UrlName are read for WithoutGeometry or Full. Latitude and longitude come from GeoPoint for OnlyGeometry or Full, and only that branch sets is_geometry_initialized.

A constructor seems cleaner than widening Assign, which is defined between cached objects. The same pattern goes into the geocache, route and track classes. Geocaches take their name, comment and position from their waypoint. Routes skip via points with a null GeoPoint, and tracks skip points missing latitude or longitude. Tests should check each part value: the fields left empty, the geometry flag set only when coordinates are read, and ID and origin always filled.